On the profile screen, each row's portrait and caption are offset from the row's left edge by a fraction of the row's x position instead of its width. They drift whenever the button area's left margin changes. They should scale with the row's width, like the vertical offsets scale with height.

In SetupButtons the vertical placement of imageRct and textRct is btns[i].y plus btns[i].height times the proportion. The horizontal placement multiplies btns[i].x by imgProp.x and textProp.x, which looks like a slip. The offsets happen to land correctly only because the current proportions were tuned against the row's x. Any change to btnAreaProp's left margin, or to how the rows are laid out, would move the portrait and caption by the wrong amount. It is also inconsistent with how the widths and heights are derived. So I multiply by btns[i].width instead.

Fixing only the formula would move the portrait and caption on screen. The proportions set in TitleScene have to be rescaled to the row's width. With btnAreaProp at 20% x and 60% width, the width is three times the x, so dividing 0.073 and 0.766 by three keeps the 220 and 362 px the comment cites. That comment also needs to say "row widths". A check should pin those pixel positions at the reference resolution.